The cloud save screen in the main city, opened from the CloudSave button, is meant to let a player upload their profile once a day and download it back once a day, with the game server deciding whether today's turn is still open. At present the Upload and Download buttons on that screen are not hooked up to anything, and no test covers the flow. The two buttons should work end to end. A second upload on the same day must not send the profile again, and a second download must show the "no daily count" tip instead of restoring anything.

The player screen tests reach the main city through MainCity. That method starts a fresh game and loads the Menu scene, then hands off to a separate EnterGame. EnterGame waits for a token while no tip is waiting, turns the tutorial off with the close-guide toggle, taps EnterGame and waits for DemoMainScene. Splitting it into two methods no longer buys anything, so I'm folding the body into MainCity and updating its comment. Before I drop EnterGame I need to check that no other test calls it.

The screen itself needs a component whose OnUpload and OnDownload call HttpMsgHandler.CheckUserInfoUpload and CheckUserInfoDownload. HttpMsgHandler then uploads at once or asks the player before downloading. Routing through the existing check calls means the server's daily answer decides what happens, not the client. I still need to confirm that the AccountData view's buttons send their clicks to those methods.

The hard part for the test is proving that something did not happen. A refused second upload changes no state I could wait on. So I'm registering a callback for message 20057 that sets a flag and forwards to HttpMsgHandler.OnCheckUserInfoUpload, which lets the test wait for the refusal to arrive. After that, the test needs to show the profile was never posted. Counting the account's uploads on the server is one signal. The request itself is the more direct one, so I'm adding a small Sent helper. It counts game log lines ending in "url = " plus the url, taken under a lock on Host.LogLines because the log is probably written from another thread. Exactly one "/infoUpdate" request and uploads equal to 1 together pin down that the refusal happens at the check, before the profile is sent.

The test pins the game server's clock by setting Now to a fixed moment. Without that, the "once a day" rule could reset if the run crossed midnight. The first upload is judged done when the account's profile becomes non-null on the server, read under the accounts lock. For the download, the test taps OK on the sure panel. Restoring the profile reloads the main city, so waiting for any MainMenuManager is not enough. The test has to wait for one that differs from the instance it saw right after the tap, then step once more so the new scene settles.

After one download, downloads must equal 1. Opening the screen again and tapping Download must show the normal tip with the text for UI_TEXT_DOWNLOAD_DATA_NO_DAILY_COUNT, and the count must stay at 1. The test ends by checking that no exceptions were raised, the same way the other tests in this class do.